The menu controller's input and setup code is cluttered with noise that makes it harder to read and maintain. Several methods copy a field into a local variable with the same or a near-identical name and then use the copy, and one local even shadows the field it copies. Some boolean arguments are written as ternaries that return true or false, and the enumerator type is written out in full. I want this code tidied with no change in behaviour: level locking, star display, customise navigation, purchase prompts and tutorial scrolling should all work exactly as before.

Right now the main menu setup declares a local `MainMenu oMainMenu = this.oMainMenu;` that shadows the field of the same name, and the bat-camera handler repeats that pattern inside its `isPlaying` check. `Input_Customise` makes `var Customise = CustomiseObj;` but is inconsistent: it calls `CustomiseObj.CheckAndSetUnlockedState()` through the field and then compares colliders through `Customise`. `Input_Tutorial` copies `oTutorial` into `oTuto` and uses the copy for scrolling and the back button. None of these copies does anything, since they all point at the same object as the field. They only add names a reader has to keep track of, and the shadowing local is a trap for anyone who later edits the method.

I'll delete each alias and refer to the field directly: `oMainMenu`, `CustomiseObj` and `oTutorial`. This works because nothing between the alias and its uses reassigns the field, so the local and the field always refer to the same instance. In the bat-camera handler the outer condition already reads `oMainMenu.oMod_Batcam` through the field before the local appears, which is a good sign that the field is stable there. I still want to check quickly that no call inside these methods, such as `LoadValidAccessories()` or `Check_ScrollLimit()`, can replace the referenced object. If one could, removing the cached copy would change which instance later lines touch.

The boolean expressions in the level loop simplify directly. `i <= iUnlockedLevels ? false : true` is exactly `i > iUnlockedLevels`, so a level index equal to `iUnlockedLevels` stays accessible and anything above it is locked. I need to keep that boundary right, because an off-by-one here would lock the newest unlocked level. `j < iStarRating ? true : false` is just `j < iStarRating`, so a rating of zero still shows no stars and the star count still matches the rating. I'll keep the comparisons exactly as they are and only drop the redundant ternary.

The `System.Collections.IEnumerator` spellings on `_purchaseButtons` and `PurchaseButtons()` can become plain `IEnumerator`. That only compiles if `System.Collections` is already imported at the top of the file. It probably is, since coroutine-heavy Unity code usually has it, but I need to confirm. If it isn't, I'll add the using directive rather than keep the long name. I have to watch for a different `IEnumerator`, such as the generic one or one from another namespace, resolving instead. `System.Action` I'll leave as it is.

I'm deliberately not going further, for example by caching `oEnt_IO.oIO` or restructuring the collider comparisons into a lookup. That would go beyond a readability cleanup and could change behaviour. The `if` chains, animator parameter names, return values and order of checks all stay as they are.

There's little new logic to test, so I'd rely on behaviour checks. Main menu setup should leave levels `0..iUnlockedLevels` accessible and lock the ones above. Each level should show exactly `iStarRating` stars, including zero and the full count. Clicking each customise, specials and back collider should set the same animator bools and return true. Tutorial dragging should still move `oCol_Scroll` vertically and clamp it through `Check_ScrollLimit`. The purchase-buttons enumerator should still advance on `MoveNext()`. A clean compile is the main guard for the namespace change.